Several core workbook accessors have short, meaningless names: the call that returns the sheet list, the one that fetches a sheet by index, the one that returns the active sheet index, and the font set's file path getter. Code that exports to HTML/MHTML, loads workbook XML and writes packages is hard to read and review because of this. Give these members descriptive names everywhere they are used, across the whole project, with no change in behavior. Exported output, loaded workbooks and written packages should stay exactly as they are today.

The exporter's two constructors take the workbook, get its sheet list through `kgg()`, apply the evaluation notice and call `ldl()`, and only then build the `FontSourceContext`. The comments depend on that order. Summary preparation clears bits 9 and 10 on every sheet fetched with `ldh(i)`. It then builds the summary on the sheet at index `led()`. The two HTML name fallbacks take the name from `outputPath`, and when that gives nothing they use `FontSet.khv()` or a fixed default. None of this is wrong, but a reader has to guess what `kgg`, `ldh`, `led` and `khv` mean. The names say nothing, and the same members appear all over the loaders and writers.

I am renaming them in place: `kgg` to `Worksheets`, `ldh` to `GetSheet`, `led` to `GetActiveSheetIndex`, `khv` to `GetFilePath`. The same pass renames related members used next to them: `kep` to `GetSettings`, `ldu` to `SelectSheet`, `lfp` to `ResetSheets`, `lcx` to `GetNamedItems` and `ldg` to `GetWorkbook`. I could add well-named wrappers and keep the old members. That would leave two names for each operation and only make the confusion worse. Renaming the definitions and every call site keeps one spelling. I am leaving other unclear names such as `ldl`, `hqi` and `method_9` alone so the change stays focused.

Behavior must not move at all. In this file that means the notice is still applied before `ldl()` and before the context exists. The summary sheet is still the one at the active index. The two HTML name fallbacks keep their own default string ids, 112354 and 112834, and still check `GetFilePath()` before taking its file name. Elsewhere, the XML readers still select the active sheet only after all children are read. `ResetSheets` still runs even when the sheet list is empty. The named-item writer keeps its one-based position and clamp logic. Every caller has to change together or the build breaks. Any lookup of these members by string, through reflection or serialization, still needs checking.

Tests should show that nothing changed. HTML and MHTML export of a sample workbook should give the same output as before, both from a path and from a stream. The stream case always falls back to the font-set path or the default name. The summary sheet should land on the active sheet. Loading a workbook whose window settings give an active index should select that sheet. Written packages should keep their defined names, and their sheet references, unchanged.